Enemy scripts misbehave in three ways. On machines whose regional settings use a comma as the decimal mark, decimal values in enemy action strings such as "0.5" are misread or fail to parse, so timings and positions break. An enemy that reaches "end" partway along a movement keeps that movement running into its next use from the pool, so the reused enemy does not follow its own path. While auto-turn toward the player is on, a fresh turn tween piles up every frame. Values must parse the same everywhere, a reused enemy must start clean, and auto-turn must keep a single turn.

Right now every decimal in the action strings goes through float.Parse with no culture given, so it follows the machine's current culture. Each action string uses commas between fields and dots inside numbers, for example "r,pa,0.2,0". Under a culture whose decimal mark is a comma, "0.2" either fails to parse or comes out as a different number. That breaks moves, waits, turn durations, the HP threshold in the health check and the "if" comparisons. The whole sequence format assumes invariant formatting, so every float.Parse of an action field should pass CultureInfo.InvariantCulture. The int.Parse calls for indices and jump targets read plain digits, and I'll leave them alone. The same parsing problem probably exists in the other scripts that read comma-separated data (bullets, guns, the wave list), and they should get the same treatment so the project behaves the same on every machine.

The "end" branch stops all coroutines and recycles the object, but it does nothing about the tween held in mytween. StopAllCoroutines has no effect on HOTween tweens, so a path tween that is still running keeps driving the transform after the object returns to the pool. When the pool hands the object out again, the old tween is still moving it and fights the new sequence. The "stoptwn" branch already kills mytween when it is set, so the simplest consistent fix is to do the same in "end" before stopping coroutines and recycling.

Auto-turn is the per-frame block that builds a TweenParms toward the player's angle and calls HOTween.To with duration atrndly. It does this every frame and never keeps the result. Each frame adds one more tweener on the transform's eulerAngles. They overlap, all write the same property, and they keep accumulating for as long as auto-turn is on. I'll store the turn tween in its own field, trntween, separate from mytween, and kill the previous one before starting the next. The newest tween always aims at the player's current position, so replacing it each frame gives smooth tracking with only one live tweener. I considered only starting a new tween once the previous one completes, but that makes the turn lag behind a moving player by a full atrndly. I also considered changing the end value of the existing tween, but killing and recreating is simpler and matches how mytween is handled. Sharing mytween would be wrong, because "rev", "ptwn" and "stoptwn" act on mytween and must not touch the turn.

There are some edge cases. trntween can be null before the first auto-turn frame, so the kill needs a null check. Killing an already completed tween should be harmless, but that is worth a quick check against HOTween's behaviour. The one-off turn tweens from the "r" command still aren't tracked, and I'm leaving them as they are. Whether the turn tween also has to be killed when the enemy is recycled still needs a look. For "end", the kill goes first so nothing moves the transform between recycle and the next spawn.

For tests, I want one that spawns an enemy with "r,pa,0.2,0" followed by a long wait and lets it run. It should check that the enemy ends up facing the player and that exactly one tweener targets its transform. A second test should spawn a pooled enemy whose sequence reaches "end" partway along a movement, then spawn it again with a sequence that doesn't end. It should check that the object stays active and lands where its own path says, not where the old tween would carry it.

Parsing under a comma-decimal culture would ideally be covered by running some of these sequences with the current culture switched, if the test harness allows it.